Level 1's drawer is missing two blocks. The drawer rows the shipped level lists offer the catapult and the cannon, but our drawer only has nine entries and neither of them. The catapult and cannon are only built on demand, and no played scenario uses them together.

I want the drawer to show both, one of each. I also want a Level 1 run like the existing fan one: a catapult placed after the pigapult throws the launched pigs far down the row, and a cannon at the far end catches them and fires them back onto the end pad, so the level is won.

Right now the catapult and the cannon only exist as prefabs made on demand. The comment above the net, catapult and bouncy factories says the shipped level's drawer offers none of them. The setup routine that attaches the landing's particle system, audio and volume components also calls CannonBlock() just to have the cannon around before it wires the bomb into the DrawerSet. The drawer entry constants stop at FanEntry = 8. PlayFan is the only row scenario: fan at x 15, balloon at x 30 on row z -15, then a pigapult launch from the origin.

The missing piece is registration. Once the prefab list also builds CatapultBlock() and CannonBlock() after the fan, the drawer should grow to eleven buttons, with sprites Block6 and Block11 at entries 9 and 10. That makes the setup-time CannonBlock() call redundant, and it would probably leave a second cannon object in the scene for GameObject.Find to trip over. So I drop that call. I also narrow the on-demand comment to the net and the bouncy block.

The geometry has to change for a catapult-then-cannon row to work at all. Today the catapult's chain arc peaks at (15, 25) and lands at (30, 0.5). That is two cells, steep, and nowhere near a cannon further down the row. I flatten and stretch it to a peak of (40, 15) and an end at (80, 0.5), relative to the block, so a pig caught at x 15 travels well past x 75. The cannon currently fires six cells along +x at height 5, away from the start. Instead its arc leaves from the foot at height 1, holds that height, and ends two cells back along -x, at (-30, 1). I move MidPoint to (-15, 20) and RefPoint to (-30, 5) to match. I update the doc comments so they describe these shots.

For the scenario I considered writing a separate PlayCannon body, but it would copy PlayFan line for line. Instead I pull out a private PlayRow that takes a title, two drawer entries and the x for the second block. PlayFan becomes PlayRow("Fan", FanEntry, BalloonEntry, 30f). PlayCannon uses CatapultEntry, CannonEntry and 75f, so the cannon sits in the catapult's long throw. The runner should call PlayCannon after PlayFan.

Edge cases: the cannon's -x shot has to land on something that counts as the end pad. Whether x 75 minus 30 actually meets it depends on the level layout, so the row test has to prove it rather than me assuming it. The catapult's first arc point is still the catch point, not the block origin, so only children 1 and 2 move. The block-family test that passed CatapultBlock as a factory to PigOnBlock should no longer need to, because the prefab is now preloaded. Anything else that built the cannon itself should be checked for duplicates.

Tests should pin down the following. The drawer row has 11 children, with Block6 and Block11 last, each with count 1. The catapult chain's children are at origin plus (40, 15, 0) and (80, 0.5, 0). The cannon arc's children are at (-15, 1, 0) and (-30, 1, 0). The fan row test can become a theory over both rows. It should assert that the relaunching block's Animator has BlockAnim set and that the WIN animator reports Win.